In the device editor, the calibration (shared axes) and virtual channels panels don't react to changes in their binding sources. When the current record moves, the splitter containers aren't shown or hidden to match whether the list is empty. The navigation handlers don't run either. The panels should follow their binding sources again. This has to hold on Mono too, without failing while the form is still being built.

Right now UpdateFourthArraysSplitterVisibility and UpdateVirtualChannelsSplitterVisibility have no Handles clause. The same is true of the matching navigation handlers, plus a set of Load, VisibleChanged, FormClosed, KeyDown and timer Tick handlers across the editor forms and controls. Those subs probably aren't wired up anywhere else, so they never run. The fix is to declare the wiring in place with Handles, so CalibrationBindingSource.CurrentChanged and IdListBindingSource.CurrentChanged drive the splitter visibility for the shared axes and virtual channels panels. I'd rather do that than add AddHandler calls somewhere in construction, because the handler then states its own event, and I have to check that no separate AddHandler exists that would make it fire twice.

There's a catch with Mono. Once these are Handles-wired, the binding sources can raise CurrentChanged and PositionChanged while the form is still being built. At that point ControlRegistry.GetSharedAxesMain() or GetVirtualChannels() can return Nothing, and the handler would throw. So each handler returns early when its panel is Nothing. The navigation handlers in the other partial files need the same guard. A test should raise these events on the binding sources before the panels exist and confirm nothing throws. After the panels exist, it should confirm ArraysMainSplitterContainer and VirtualChannelsMainSplitContainer are visible exactly when their list has more than zero items.